Notifications are wrong after a default is saved. When a new default is created, the default itself is probably not reported as created. The tables bound to it take their activity from the default's own activity, so whatever the default gets, the tables get too, though a table is only changed by the binding. Filtering defaults by schema on SQL Server 2005 also treats letter case backwards: a case-sensitive schema filter has its name lower-cased, and a case-insensitive one does not. Notifications and filtering should report and match correctly.

In the method that builds the NotificationInfoCollection, the else branch re-reads the default with DefaultTrl.GetDefaultTrl but never sets eObjectActivity. The object's notification therefore keeps whatever value the variable held before, which probably does not say "created". Each bound table in listTablesTrls then gets a NotificationInfo built from that same eObjectActivity, so the tables inherit the default's activity. A table never comes into being or goes away because a default is bound to it. Only its binding changes, so it should always be reported as ObjectActivity.Modified. I set eObjectActivity to ObjectActivity.Created in the else branch so the default is reported correctly. I hard-code Modified for the table entries rather than reuse the shared variable. The if branch keeps its current handling of eObjectActivity, and I still need to check that its value there is right.

In the filter-building code, both the dbo2005Filter path and the dboFilter path lower-case sSchemaNameFiltered when SchemaName.CaseSensitive is true. That is backwards. A case-sensitive match must keep the exact text, and only a case-insensitive one can be normalised to lower case. The fix is to negate the condition in both places and correct the comment above the first one, which describes the inverted rule. Both paths must change together, or one kind of filter still misbehaves.

Tests should create a new default bound to tables. The default should come back as Created and each table as Modified, with the object entry first and the tables after it. For filtering, a case-sensitive filter on a mixed-case schema name should leave the criterion unchanged, and a case-insensitive filter should produce the lower-cased value. Both filter types should be checked.